When a DSP in the measurement path flips polarity, the DSP path validation wrongly fails the FIR gate, even though a sign-inverted output that is otherwise clean should count as a valid measurement. Inverted outputs should be accepted, and a regression test should cover this case.

MeasurementFirGateEvaluator takes metrics.AlignmentCorrelationAtForcedDelay as its generated-sweep correlation metric without change. When the DSP inverts polarity, that correlation comes out strongly negative, so any threshold comparison that expects a high positive value rejects it. The signal is really a near-perfect match with its sign flipped. I will pass the value through AlignmentCorrelationSemantics.Abs so that magnitude decides and sign does not. That is narrower than touching the delay search or the forced-delay computation. The diagnostics correlations, refMicCorr and refCore, still default to 0 when missing, and they probably need a check for the same sign issue.

The test runs Analyse in ExternalTfDsp mode with 240 samples of delay, which the comment calls 5 ms, and gain -0.25. It first asserts that a result exists, using run.Error as the message. It then evaluates the gate through DspPathValidationHelper.EvaluateFirGate and asserts that the tier is not Fail, reporting FailureDetail when it is.